When editing a signal group, there is no way to add an EPICS demand to it. The toolbar and menu items for individual traffic, public transport and pedestrian demands do nothing for the group being shown. Users need these items to add the chosen demand under a free demand id, with undo support, and then see it selected. Separately, on Mono, editing a default signal duration cell fails because the entered value arrives in a different form.

The signal group view has no entry point for creating demands. The hosting dialog's toolbar handler can only decide which of EpicsITDemand, EpicsPTDemand or EpicsPedDemand was asked for, so the view needs an internal method that takes that type. If currentSignalGroup_ is null, the method does nothing. Otherwise it takes an id from SignalControl.GetUnusedDemandNumber() and builds the demand, with individual traffic as the fallback for any other type. The change then goes through CommandProcessor.AddCommand with an AddEpicsDemandCommand, so it can be undone. Only when the command is accepted do I raise OnItemAdded and SelectItem, so the navigation tree gets a node for a demand that a view edits and shows it. I pass a Type rather than a separate method per demand kind because the caller already decides by item text. That means one method in the view is enough. AddEpicsDemandCommand needs to exist and be checked.

In the durations grid validation, the code casts e.FormattedValue to float and multiplies by 1000. Under Mono the value arrives already parsed as an int in milliseconds, so that cast probably throws. I branch on whether the value is an int and keep the float path unchanged. Tests should cover each demand type getting an unused id, the null group doing nothing, a rejected command not selecting anything, and both int and float inputs giving the same milliseconds.